The two A3 export tests each build the same twelve-column "Entidades" table under the es-ES culture. Each then sets up the same company summary table, calls the private writer through reflection, and decodes the stream from code page 1250. Only the data rows and the assertions differ. That duplication makes the tests hard to read: the difference between them is buried in setup. Any change to the column list or to how the export is invoked has to be made twice. I want each test to read as its rows plus its expectation, with the expected output left exactly as it is.

Two tests in A3Tests follow the same pattern. Export_WritesInvoiceHeaderAndDetailLinesPerGroup and Export_WritesAFractionalRateInItsFixedWidthField each start by setting Thread.CurrentThread.CurrentCulture to es-ES. Each builds a DataTable named "Entidades" with the same twelve columns, from Naturaleza through PorcentajeRetencion. Each builds an "Export_getMaestroContabilidadData_Periodo" table with one CodigoEmpresa row of "1". Each wraps a MemoryStream in a StreamWriter using encoding 1250, invokes the non-public static WriteFilePSEModificar through reflection, flushes, and decodes the bytes back to a string. The first test splits that string into lines and checks four of them. The second only checks that one fixed-width fragment appears.

Nothing in the production code is wrong. The problem is that the setup is a dozen lines of noise repeated twice, and the rows under test are hard to spot. The column order matters too: the rows are added positionally, so a drifting column list in one copy would silently misalign the data.

I'll split the setup into two private static helpers. The first returns the empty entries table with the culture already set. The second takes the populated table, builds the summary table for company 1, runs the writer, and returns the decoded text. I'm deliberately not folding the rows into the helpers, for example by passing object arrays. The rows are the whole point of each test and should stay visible. Table-building also stays separate from running the export so each test can add rows with plain Rows.Add in between. A single helper taking a row list would also work. Two small helpers keep each step obvious, though, and leave room for a future test that tweaks the summary table.

The culture has to be set before any amounts are parsed, because amounts like "-44,10" and "5,2" rely on the comma decimal separator. Setting it when the table is created does that, since both tests create the table first. I'll add a short comment on the helper that makes this dependency explicit. The culture change still isn't restored afterwards, same as today. This refactor leaves that untouched.

The helper should return the raw decoded string rather than lines. The first test does its own TrimEnd of '\r' and '\n' and its own Split on '\n'. The second needs the untrimmed whole text for Contains. Keeping the trim and split in the first test preserves both tests' behavior exactly. Encoding 1250 stays in one place inside the helper. It is used for both writing and reading, as before. The reflection lookup with NonPublic | Static stays the same too, so the helper breaks in the same way if the writer's name or signature ever changes.

No other file needs to change. The tests should keep pinning down the same things they do now. The first checks that three entries in one F1 group produce four lines, with the first starting "500001202401151430000001000". The second checks that a 5,2 surcharge rate renders as "S+0000000100#0021#00+0000000100#0005#20". Since the assertions and data rows are untouched, I'll confirm both tests still pass as before, which shows the extracted helpers behave the same as the inlined setup.